The reports menu code compares row counts against int.Parse("0") and adds int.Parse("1") when working out a menu index. This parses a string at runtime just to get a constant and makes the checks harder to read. Those comparisons should use plain integer literals, with behaviour unchanged.

In this file, the parent and child menu queries are checked with result.Count() != int.Parse("0") and result1.Count() != int.Parse("0") before CopyToDataTable is called. The check matters because, as the comment says, CopyToDataTable throws on an empty sequence, so an empty dt.Clone() is used instead. int.Parse("0") always gives 0, so the string parse only adds runtime work and clutter. Comparing against the literal 0 keeps the same branches and the same empty-sequence guard. I am not switching to Any(), even though that would avoid counting the whole sequence, because the aim is a strict like-for-like cleanup.

The same pattern appears in a related reports file. There are == and != count checks on drParent, drChild and drchild, and a MenuIndex calculation that adds int.Parse("1") to lstReports.Items.Count. I change all of those together so the code reads the same way throughout. Behaviour should not change at all, so an empty result should still produce a cloned empty table, and a non-empty one should still be copied.